The post-processor definition that ships with the application (the one copied into a "posts" folder next to the binaries) is not covered by any test. A broken or incomplete shipped post would only show up when a user generates G-code. I want a guard that fails the build whenever the shipped post is invalid or leaves out any segment type the generator emits.

The existing PostProcessorTests build definitions in code, or work from generated toolpaths, and check the numbered output. None of them loads the real post that ships under AppContext.BaseDirectory/posts. PostProcessorManager can already ScanDirectory, list entries through GetInstalled with an IsValid flag, and LoadFromFile into a definition with Blocks and Variables dictionaries. So the test only needs to scan that folder, assert that exactly one post is installed and that it is valid, load it, and check that every block key is present. The keys are PROGRAM_START/END, TOOL_CHANGE, RAPID, RAPID_Z, Z_MOVE, CUT, ARC_CW/CCW, TORCH_ON/OFF, PIERCE_DELAY and THC_ON/OFF. It should also check that the TORCH and THC variables exist. Passing the key as the assertion message makes a failure name the missing block.

Assert.Single pins down that exactly one post ships, so adding a second one will need a deliberate update to this test. The test depends on the post file being copied to the output directory. I still need to confirm the test project's content-copy settings include the posts folder. Otherwise the scan finds nothing and Single fails.